Background work started through the async manager can only take two or three arguments, and the manager gives no way to hand results back to the screen's UI thread. The new trade-screen work needs to run single-argument background jobs and then update controls from them. That update has to happen on the thread that owns the view, and it must also work when the manager was created off a UI thread.

Right now AsyncManager has IsRunning and BeginInvoke overloads for Action<AsyncContext, T1, T2>, and BeginInvoke also takes three arguments. Each one hands the work to the private Start or IsRunning(Delegate) helper. There is nothing for a single argument, so a caller would have to wrap its work in a dummy second parameter. The manager also does not remember which thread it was built on, so callers would each capture their own marshalling. I'll add one-argument IsRunning and BeginInvoke overloads that forward to the same Delegate-based helpers. Keying on the work delegate stays the same, so StopInvoke and the running dictionary need no change.

For the way back, I'll capture SynchronizationContext.Current in a field when the manager is constructed, which is normally on the view's thread. CallView then posts the action to that context. Post is asynchronous, so the action runs after whatever the UI thread is doing now, and a worker never blocks waiting on it. If the manager was made where Current is null, such as in a test or a console host, CallView runs the action straight away. A generic CallView<T> just closes over the argument.

Tests should check three things. A posted action runs on the captured context and not inline. With a null context it runs synchronously. The one-argument IsRunning reports true while its work is running.